Three problems show up in the viewer. First, a selection that was never drawn can still be treated as valid once the panel is scrolled, so an action runs on a region the user never picked. Second, cancelling the .stp file dialog during a resync does not reliably abort; it can carry on with a file chosen earlier. Third, the check that the timing file covers the whole recording reads the timestamp one frame past the end, so the result can be wrong. Unset selections should be ignored, cancel should end the resync, and the coverage check should use the real last frame.

In the selection handler, `ptOriginal` and `ptLast` are stored minus the scroll offset, and the code adds `HorizontalScroll.Value` and `VerticalScroll.Value` back before testing that both corners lie within `PictureBox`. An X of -1 appears to be the marker for a point that has not been set. Once the scroll offset is added, that -1 can become zero or positive, so the bounds test and the "sum greater than 0" test can pass for a selection that never existed. The fix is to check for the marker before the offset is applied, which I do by capturing a `pointsSet` flag first and adding it to the condition. Testing after the offset is added cannot work, because the marker is gone by then. I only test X, on the assumption that both coordinates are set together; that is worth confirming where the points are reset.

In the resync path, `OpenSTPDialog.ShowDialog()` ignores its return value and reads `FileName` directly. The existing comment says an empty file name ends the resync. A cancelled dialog probably leaves the previous `FileName` in place, though, so cancelling can resync against an old file. Taking the `DialogResult` and using `""` for anything other than `OK` routes cancel through the existing empty-name exit. It does this without adding a second early-return branch.

The coverage check reads frame 0 and compares it with `Timestamp.TickStart`. It then reads frame `GNK.FrameCount` and compares it with `TickEnd`. If `FrameCount` is a count, the last valid index is `FrameCount - 1`, so the current read is one past the end. It may fail, or it may return a stale timestamp. I change the index and update the comment so it describes the last frame. A recording with zero frames would now ask for index -1. How `m_ReadFrameTimeStamp` handles that, and whether that case can arise here, still needs a look.

Tests should cover four cases. A scrolled panel with unset points must not trigger a selection action. Cancelling the dialog after an earlier successful pick must not resync. A timing file whose `TickEnd` is exactly the last frame's timestamp must count as overlapping. A file that ends before the last frame must not.